Comparing a floating-point room EQ config block against the live device block gives wrong results after the block has been serialized more than once. Each serialization appends five more coefficient arrays to the stored list and never drops the old ones. The comparison only looks at the first five, so it checks stale coefficients. The comparison also loops over our own EqList length and indexes the other block's list with it, which throws when the other block has fewer entries. Equality checks should reflect the most recent serialization and should not crash on short lists.

Right now ConvertBlockToBytes writes five EQ bands and, for each one, adds its coefficient array to _deviceCoefficients without clearing the list first. A second call leaves the first pass's arrays at indices 0–4 and puts the new ones after them. The existing comments even say only the first five are compared later. So once a band changes and the block is reserialized, the live-control comparison still reads the old coefficients. The fix is to clear _deviceCoefficients at the start of the five-band loop so that index i always holds the band most recently written. The sibling config block has the same append-only pattern before its IIR filter loop and needs the same clear. Its field doc comment should then say the list is rebuilt on every convert instead of saying it is never cleared.

The comparison loop runs up to EqList.Count and indexes other.EqList[i], so it throws if the live block has fewer entries. It also ignores slots past our own count. Serialization always emits five bands, so I compare all five slots. When either EqList is missing an entry, or the list is null, I treat that slot as a fresh BiquadEq with IsActive false. That is probably what the serializer writes for a missing entry, but I still need to confirm it. I don't want to clamp to the shorter list, because that would hide real differences. The coefficient lists still need five entries each, otherwise indexing throws, and the comment should say so.

Tests should serialize, change a band, serialize again, and check that the comparison sees the new coefficients and that the list holds exactly five arrays. They should also compare blocks whose EqLists differ in length without an exception, with missing slots counting as inactive.